The orders form that fills the Excel order sheet has trouble with the unqualified `Format` calls that write the ship date and the two decimal product columns. The name probably no longer resolves unambiguously to the Visual Basic string-formatting function. The form needs to build again and must keep writing exactly the same text into those cells, so the exported order sheet stays unchanged.

Three cells in `FrmPedidos` are written through the plain name `Format`. The shipping date in column 9 of row `Fila + 1` gets `FechaEmbarque.Value` as "yyyy-MM-dd" text, which Excel reads as a date under the "dd-mmm-yyyy" number format set just before. Columns 17 and 18 get `dr_prodd.Item(1)` and `Item(2)` through "#.00". The form also works with Excel interop names such as `XlHAlign` unqualified, so it probably imports the interop namespace. That likely makes `Format` ambiguous or bind to something other than `Microsoft.VisualBasic.Strings.Format`. I still need to check the form's imports to confirm which clash it is.

The smallest fix that keeps behaviour the same is to qualify these calls as `Strings.Format`. That targets the same runtime function without touching imports that the rest of the form relies on for its Excel types. Removing or aliasing the interop import would mean rewriting every unqualified Excel reference, and switching to `ToString` could change the output text. The outputs must match what they produce today: the date text stays year-first, and the "#.00" columns still come out as text with no leading zero, so 0.5 becomes ".50", as the existing comment warns. A check should open a generated sheet and confirm that the date cell and columns 17 and 18 hold those exact strings. Other forms that call bare `Format` alongside interop imports probably deserve the same look.